The account utilization figure is wrong whenever margin is actually in use. If equity is at or above collateral, the display reports the share of equity not covered by collateral, even when a real margin value exists. The margin-based ratios should be used in that case. The equity-versus-collateral figure should apply only when no margin is in use.

GetUtilizationFraction tries sources in a fixed order. It uses the exchange margin ratio first, then the Lighter margin field if it normalizes. After that comes the equity-versus-collateral branch, which fires whenever equityAbs is positive, collateralAbs is non-negative, and equity is at least collateral. That branch returns the uncovered-equity share, so 1000 equity and 700 collateral give 0.3. The trouble is that this condition is met in most ordinary accounts. It therefore shadows the later margin-over-equity and margin-over-collateral sources even when marginAbs holds a real, non-zero figure. I think those later sources are the more accurate utilization when margin is in use.

I plan to gate the equity/collateral branch on the absence of usable margin: marginAbs at or below zero, or not finite. This keeps the fallback for idle accounts. A NaN or infinite margin still counts as no margin, so those inputs stay in the branch whenever equity is at least collateral. I prefer this to reordering the branches, because it keeps the existing sequence and only narrows one condition. The summary comment needs the same qualifier. Tests should cover four cases: positive margin with equity at or above collateral falls through to margin over equity; zero margin still returns the uncovered share; a NaN margin also returns it; and an empty account still returns null.